In the PDF viewer, page rendering through GetPageAsync does not take the page-source lock, while the synchronous paths do. Async and sync renders can therefore hit the shared converter at the same time. All page conversions should be serialized against each other so concurrent rendering stays consistent.

Right now the synchronous path wraps its conversion in lock (m_pageSourceLock), and the comment above it says outright that GetPageAsync skips the lock. GetPageAsync awaits m_pageContentProvider.ConvertAsync directly. That lets an async render run while a synchronous one holds the lock, and both use the same PdfToImageConverter. I can't put await inside a C# lock block, and ConvertAsync releases its thread while awaiting anyway. So I'll call the synchronous Convert inside the lock and run the whole thing on Task.Run, which keeps the UI thread free. I capture the provider in a local first. If m_pageContentProvider is reset, the closure still uses the instance that passed the null check.

The trade-off is that the cancellation token no longer reaches the converter. A cancelled request now finishes its render, and ValidateResult, which still receives the token, handles it afterwards. Task.Run gets no token either, so cancellation before start isn't honored. I'll update the comment to match. A test should run overlapping sync and async page requests and check that conversions never overlap. It should also check that a cancelled async call is still rejected by ValidateResult.